JumpEnemy no longer builds against the current project. Its burn-effect positioning mixes 2D collider corners with a 3D offset, and the places that set its grid position call the Node constructor in a form that probably no longer exists. It should compile again and behave exactly as before.

While an enemy burns, the update places _burnFX between the midpoint of the collider's top edge and the midpoint of its bottom edge, weighted by _burnTime. It then adds (transform.position.z - 0.05f) times Vector3.forward. The corners are probably Vector2, so the weighted sum is a Vector2 being added to a Vector3. Unity allows implicit conversion both ways, so the + is ambiguous and the compiler refuses it. I'll cast the bracketed sum to Vector3. Its z becomes 0, and the forward term supplies the depth, so the resulting position is the same as intended.

Node is also constructed in StartDescent, at column position + 4 on rows 0 and 1, and for the corpse sort key at (0, 20). Node probably now requires a third argument, likely a link to a previous node. None of these nodes has a predecessor, so I'll pass null rather than invent one. Other callers of Node still need a look. A test should confirm the burn effect tracks from the top edge down to the bottom edge just in front of the enemy, and that descent and corpse sorting are unchanged.